When recording progress for an "Otro"-type indicator in Seguimiento2, the advance percentage always comes out as 100, so the goal is wrongly marked as achieved. It should reflect the real progress. Also, invalid input such as a non-numeric value should return the user to the create form with the indicator choices, without saving anything.

In the fallback branch of the Create POST action, the one used for "Otro", `calculo` divides `Porcentaje` by itself. So it is always 100 for any non-zero value, or NaN when the value is zero. `calculoPrecisionMeta` then divides that by `PorcentajeMeta`, so the state is wrong too. The denominator should be `AvanceMeta`, as the form fields suggest. With Porcentaje 2 and AvanceMeta 4 that gives 50, and against a meta of 80 that gives 62.5, which counts as partial achievement. The existing test row expecting "100"/"Meta lograda" has to change to match.

The catch block currently redirects to Index, so a parse failure silently throws away what the user entered. I'd rather re-render the form by returning `Create(id)`. That rebuilds the indicator dropdown and keeps the URL at /Seguimiento2/Create/{id}. A test should post "tres" as Porcentaje and check three things: the request path, that the option for the indicator is present, and that Index does not list the indicator.